In the lobby, tapping the slot-machine tile (game id "17") queries a normal room list as if it were a table game. It should open the slot-machine hall, which lists Five Dragon and the other slot games. Going back from that hall should return cleanly to the lobby.

Right now UILobby's game click switch only has a default branch. Every gameId, "17" included, goes to LobbyManager.QueryGameRoomList with the smallest room type. The slot games are not entered through a room list. They have their own hall panel, UIRoomSlotMachine, and that panel uses GameManager's current func to decide which game page to reopen. So the fix is a dedicated "17" case. It sets the current func to enFunc_SlotMachine, so the hall (and ReturnToSlotHall later) knows where we are, and then calls LobbyManager.OpenSlotHall rather than building a room-list path.

The way back needs to undo both steps. If the func is left at SlotMachine, a later lobby return would probably reopen the hall by mistake. So I want a public ShowPage that resets the func to enFunc_Default and closes the MLPanelMgr.SlotMachine panel. Whoever wires the hall's back button still needs to call ShowPage, and I should check that. Tests should cover two things: clicking "17" sets the SlotMachine func and opens the hall instead of sending a room-list query, and ShowPage restores Default and closes the panel.